The five-axis pose solver has a throwaway local that copies the first element of the B/C solution into a separately named variable before building the returned pose. It adds nothing and hides which element feeds which axis. Readers should see the mapping directly, with behaviour unchanged.

Right now SolveAxis5BC returns bc, and the code copies bc[0] into a local c1 that is used only once. The pose is then built as XYZABC(xyz[0], xyz[1], xyz[2], 0, c1, bc[1], 0). The comment right above it already says B comes from bc[0] and C from bc[1]. The name c1 suggests a C value, though, and that contradicts the comment. Anyone comparing the code against the drawing, where A and C are noted as reversed, could be misled by it. Passing bc[0] straight into the B slot removes that ambiguity. The result is identical: the same value goes into the same argument position, and A stays 0.

I leave the Chinese note about the reversed A/C definition alone, because this is not the place to change axis semantics. Related files are getting similar tidying: discarded out parameters, dropped redundant ToArray calls, and direct method-group arguments. No test changes should be needed. An existing pose test should still see identical B and C values from this path.